Several geometry accessors in the ElreLia wrapper take an odd, roundabout path to a simple value. The width and height getters read the same native rectangle pointer twice into two locals and use one for the max bound and the other for the min. Other getters store the result in a local named after the method and then return it. This clutter suggests the two pointers might differ and makes the code harder to review. The wanted outcome is the same results from plainer code.

Right now the width getter dereferences m_ppRect2D twice, into pRect2D and ms_pRect2D. It passes ms_pRect2D to Module1.bxi for the max and pRect2D to Module1.bxg for the min, then returns the difference through a local called GetWidth. The height getter does the same with bxm and bxk. Both locals come from the same expression, *(Rect2D**)m_ppRect2D, with nothing in between, so they always hold the same pointer. The second local only makes a reader wonder whether two rectangles are involved. The arc centre, sweep angle and list count getters also assign to a temporary and return it on the next line.

I'll keep the single pRect2D, pass it to both native calls, and return the expressions directly. The other option is to keep the temporaries and just rename them. That still leaves the second dereference and a pointless local, so returning directly is cleaner. The existing comments stay as they are, since they still describe the behaviour. The width and height are not clamped, so an inverted rectangle still returns a negative value. The centre is still a fresh Point2DEx that the caller must dispose. The count is still narrowed to int from byf's result. In the polygon file, IsCCW gets the same cleanup and returns the comparison directly instead of going through a byte. Those files also drop an IDisposable alias that duplicates System.IDisposable, which `using System` already brings in.

Tests should pin the values. Width for XMin 2 and XMax 10 should be 8, and height for YMin -3 and YMax 7 should be 10. An inverted rectangle should give a negative width. Sweep angle, centre coordinates and count should match the native values, and IsCCW should agree with cbq for both orientations.